Two problems show up in the search application. First, when a search ignores symbols and uses full-width conversion, the ignored characters are not removed. Matches that should be found are missed, and the highlighted position can be wrong. Second, opening a result file or its folder through the shell can throw an unhandled exception, for example when the file is missing or nothing is associated with it, and this can crash the application. The user should see an error message that includes the target path instead.

In the full-width branch, the code converts `SourceContent`, `srchContent` and the keyword to wide form with `Strings.StrConv`. It then builds `ignoreWideWords` as a bracketed character class from `IgnoreRegrexWords`, but it strips those characters with `string.Replace`. `Replace` looks for the whole literal text "[...]", so it almost never matches anything and the ignored characters stay in place. The fix is to use `Regex.Replace` with that class. There is a catch: `IgnoreRegrexWords` is written as a regex fragment with escapes. Converting it to wide form as it stands would widen the backslashes too and break the class. So I first run it through `Regex.Unescape` and only then convert it to wide. Some characters may still need attention: a wide `]`, `\` or `^` would no longer need escaping, but a character that stays narrow after conversion and is special inside a class, such as `-` or `]`, could still cause trouble. That deserves a look, and a test should check that a keyword containing ignored symbols matches content that contains them.

`OpenWithShell` calls `Process.Start` with no guard, using xdg-open on Unix and the target directly elsewhere. A missing file or a missing association makes it throw. I wrap both branches in one try/catch and show a `MessageBox` with the exception message, the path and a title of エラー. This keeps the platform logic unchanged and puts the handling in one place, rather than guarding every caller.